The chat box reserves room for its input field by borrowing a constant meant for brush sizing. Other layout code borrows it and a panel-header constant in the same way. If either value is retuned for its real purpose, unrelated UI spacing shifts. Layout spacing should no longer depend on those constants.

In the chat transcript layout, the bottom edge comes from subtracting vpad plus BrushMax while the chat is open and the log is not shown. This keeps transcript lines clear of the input field. The value works only by coincidence. BrushMax probably sizes an editing brush, so its name says nothing about input-field height. Other spots couple to it or to PanelHeaderH the same way: the parchment title rect, the dungeon prompt buttons, the split and trade dialogs, and the scroll steps. Giving each one its own descriptive constant would be neater, but the values are spread across many unrelated spots. Writing 32 in place, with the comment updated to state 32, keeps the meaning local.

The current values, 32 for BrushMax and 28 for PanelHeaderH, should be checked before they are substituted so the output stays the same. The Math.Max(1, ...) guard still keeps one visible line when the box is short. A test could fix the visible line count for a known box height with the chat open and with it closed, then change BrushMax and check that the count stays the same.